A MathML letter outside the Basic Multilingual Plane, such as the double-struck I written as &Iopf;, is not yet pinned to survive every path: compact encoding, decoding back to MathML, and HTML pretty-printing. Each should keep it as one character so formulas using these letters come through intact.

Characters above U+FFFF are stored in C# strings as a surrogate pair, two UTF-16 units. In the Std helpers, fromCharCode currently hands every code to Char.ConvertFromUtf32, which throws on a lone surrogate half. Code that rebuilds text one UTF-16 unit at a time would therefore probably fail as soon as it meets the first half of a pair. My fix is to return a unit below 0x10000 as a single char and keep ConvertFromUtf32 for real code points. That is better than teaching each caller to pair the halves itself. The encoder, decoder and pretty printer probably rely on this path, so I still need to check how each of them reads characters.

For a test I want one formula that puts an astral letter next to a plain ASCII one, &Iopf; + x, and follows it through all three paths. The encoder should give \I{𝕀}+x. The decoder should give back the same MathML with the entity replaced by the literal character. The HTML output should show the character right after the escaped mi tag.